Parsing a licence date of birth whose month/day part is unreadable still yields an age, because only the year's success is kept. The day-of-age arithmetic also treats November as having 31 days. Both give wrong ages; a bad month should fail.

Right now the value returned from ConvertDOBMD is stored in result and then immediately overwritten by ConvertDOBYear. So a month/day that fails to parse, leaving the month at 0, still lets SetAgeYear run whenever the year parsed. The age is then computed against month 0, and the caller is told it succeeded. I want result to be true only when both parts parse. I will write it as ConvertDOBYear(dobYear) && result, with the year call first, so the year is still parsed and stored even after the month fails. Writing result && ConvertDOBYear would short-circuit and leave the year field at 0. The comment needs the same correction: the age depends on the month and the year.

Separately, in the day-borrow branch the case for month 11 adds 31 days, but November has 30, so that one month is off by a day. A test should check that a garbage month/day with a valid year returns false and computes no age. A second test should take a date of birth whose day borrow goes through November and check that the age is correct by one day on each side of the birthday.